Code and saved settings refer to the text-to-speech bookmark events, the highlight kinds and the range highlight types by names these enums do not define, such as OnStart, Ended, Word, Sentence, Off, Border or HighContrast, so they fail to compile or parse. Every one of those names should resolve to the matching existing value, with the existing values left as they are. Range highlighting also needs its additional styles and the kinds of text a range covers.

Today TTSBookmarkCallbackType knows only Start, Mark and End. The highlight-kind enum knows only its Highlight* members and None, and TTSRangeHighlightType knows only the fill, outline, invert and text-colour styles. Callers and settings use several other spellings for the same events and kinds, and a few range styles and range targets have no member at all. Renaming every call site and rewriting stored settings would take a lot of work and could break files already written. So I am adding alias members that equal the existing ones, like OnStart = Start, Preread = Mark, Off = None and Border = OutlineColor. Stored integers, switches and comparisons keep working, and parsing by name accepts either spelling. The same approach is being applied to the other enums changing alongside, such as the font style and undo type.

I put every alias after the existing members, so implicit numbering of existing members does not move. ToString on an aliased value may return either name, so nothing should depend on the text it returns. In TTSRangeHighlightType the new styles Primary, Bolden and UnderlineGradient continue after TextColor. The range kinds from Word to MsgWndSelection follow the Emphasis alias, so their implicit values continue from Invert. I still need to check whether those values can overlap existing members. Tests should check that each alias compares equal to its target, that parsing an alias name gives the target, and that Start, Mark, End and the original highlight values keep their numbers.